Some of the core runtime types have opaque names. The size type is `YK`, with members `DB` and `CB`. The layer type is `WJ`. The scale helpers are `VG` and `WG`. The render-texture helper, the mesh and sprite nodes and the tiled panel all use these names, so it is hard to tell width from height, or to see what a layer parameter means. I want these types and members to have descriptive names, with no change in behaviour.

Right now `KH` takes a `WJ` for its prefab layer and exposes it through `JB`. `HB` and `KB` take a `YK`. `HB` reads `size.DB` as the width and `size.CB` as the height. It truncates both to int and creates an ARGB32 `RenderTexture` with no depth buffer. Nothing about these types is wrong. The only problem is that the names do not say which field is which axis, so a caller can easily swap width and height. I will rename the size type to `Dimensions` with `Width` and `Height`, the layer type to `NodeLayer`, and the scale helpers to `ScaledX` and `ScaledY`.

I am choosing a real rename over a wrapper or alias so that no second name stays around for the same thing. The public names on `KH` (`HB`, `KB`, `IB`, `JB`) keep their current form here. Renaming them would be a separate, wider change.

The rename has to reach every user of these types. That includes the `YL` constructors and `LR`, `TH` with its `BuildMesh` and `UM`, and the tiled panel's UV and scale math. Other callers probably exist and still need a check. Behaviour must not change. A test should pin down that `HB` still gives a texture of the truncated width × height, and that node `LocalScale` still equals the width and height times the scale.